When an invalid value is entered for the XenApp agent's advance warning frequency setting, the error names the advance warning period instead. This happens whether the value is set directly or checked at validation time, and the policy metadata points at the same wrong message. Administrators are told the wrong setting is at fault, which is confusing when both settings sit side by side. The error for a bad frequency value should describe the frequency setting, consistently in every place it is raised or advertised.

This setting's value is a time span string checked against a regular expression. It accepts an optional day count of up to three digits with a dot, then hours 0–23, minutes and seconds. The default is "01:00:00". The check runs in three places. The Value setter rejects a non-matching string. The validation routine rejects a non-matching Value, but only while State is StateDefault.Enabled. The metadata also carries a ValidationExpression and a ValidationMessage for whatever consumes it. All three point at AdvanceWarningPeriodInvalid_ValidationMessage, so a bad frequency is reported as a bad period. The cause is probably copying from the period setting without renaming the resource.

The fix is to point all three at a frequency-specific resource, AdvanceWarningFrequencyInvalid_ValidationMessage. I won't make the period message generic, because that setting still needs its own wording. The metadata entry is a string, not a compiled reference, so the compiler won't catch a typo or missing resource there. I have to make sure it matches the property used in the two throw statements exactly. I also need to confirm the resource actually exists in the Properties resources, with wording that names the frequency, and that any localized resource files carry it as well. If it is missing, the two throws will not compile. I'm leaving the regular expression, the enabled-only check and the default unchanged; only the message changes.

A test should set an invalid string such as "1:00" through the setter and assert that the InvalidOperationException message equals the frequency resource text. It should do the same for validation with the setting enabled, plus a disabled case that still passes without an exception. It should also check that the metadata's ValidationMessage entry names the frequency resource, since a mismatch there would otherwise go unnoticed.